The UIManager source is cluttered with casts that add nothing. The rarity colour table is written with an explicit (byte) cast on every integer literal, and the parameterless openWindow<T>() casts null to CallBack<T> before passing it on. This makes the code harder to read and review. I want these redundant casts gone so the code reads cleanly, with no change at all in behaviour: the same colours and the same window-opening path.

The static Color32 array in UIManager wraps every component literal, such as 36, 209, 59, 143, 248 and 166, in a (byte) cast. Color32's constructor takes bytes, and C# implicitly converts an integer constant to byte when its value is in range. Every literal here is between 0 and 255, so the casts are noise. I can drop them and leave byte.MaxValue where it already stands, so every colour value stays identical. The last few entries keep their repeated values, because I am not changing data, only spelling.

openWindow<T>() forwards to another method with (CallBack<T>)null. That cast only matters if null would be ambiguous between overloads. I need to check every openWindow<T> overload with one parameter. The one that takes CallBack<T> onWindowAwake is clearly there. If another single-argument overload takes a reference type, a plain null fails to compile or binds to the wrong method. I will check the rest of the class before removing the cast. If it does create ambiguity, the cast stays.

Other files in the project are being cleaned the same way, so I will apply the same rule there: remove a cast only when the implicit conversion or overload resolution gives the same result. No runtime behaviour should change. The compiler is the main check. A simple assertion that the colour array still holds the same RGBA values would guard against a mistyped literal.